In the M3430 loop that reads pickup and operate state for each sub-function, the local holding `subFunctions[i].BitField` is called `flag`. That is misleading next to the pickup and operate flags it is used to test. It should be named for what it holds, with behaviour unchanged.

The loop copies each sub-function's `BitField` into a local named `flag`. It then tests `targetData[pos + (flag >> 4)]` for pickup and `targetData[pos + 2 + (flag >> 4)]` for operate, each against mask `1 << (flag & 0x0f)`. The comment already says the value packs a word index and a bit number, and the booleans `picked` and `operated` are the real flags. So the name `flag` blurs the encoded position with the bits it selects.

I'll rename the local to `bitField`, matching the property it comes from, and leave the arithmetic and the comment as they are. Splitting it into separate word and bit locals would also read well, but it reshapes the expressions. A plain rename keeps this a pure naming change, like the other renames in this batch. The variable is local to the loop, so nothing else needs to change. Any existing check that `BitField` 0x13 tests mask 0x0008 in words 3 and 5 should still pass.